The site enum treats Master and Slave as standalone members, separate from Local and Remote. Yet 011's site configuration and 025's HSS monitor window use "Master" and "Slave" to mean the local and remote site for the hot standby and HSS controls. Code that parses or compares these names gets a distinct value instead of the site it means, so those controls address the wrong site. Master should resolve to Local and Slave to Remote.

Today the enum lists Master and Slave among the trailing standalone members, after AT_CPE and before Site_100. Because they are not aliases, each gets its own integer value that is neither Local nor Remote. Anything that maps "Master" or "Slave" to this enum, whether by name parsing or a switch on Local, Remote or Both, lands on an unrelated value. The enum already uses aliases for the same idea: MASTER_SITE = Local and SLAVE_SITE = Remote exist for 025's HSS site tab. So the consistent fix is to drop Master and Slave from the standalone list and redeclare them as Master = Local and Slave = Remote next to MASTER_SITE and SLAVE_SITE. I will extend the comment to say that 011's site configuration and 025's HSS monitor use these names. I am keeping enMaster as it is.

Removing two members shifts the implicit values of every standalone member after them: Site_100, ODU, IDU, IDU1, IDU2, enMaster and UnKnown. I need to check whether any of these numbers are persisted, sent over the wire, or cast from int. Any switch with separate case labels for Master and Local would now have duplicate labels and fail to compile, so I have to search for those too. Enum.ToString on Local may now return one of several alias names, so string output that depends on it also needs a look. A test should check that parsing "Master" gives Local and "Slave" gives Remote, and that UnKnown still parses to a value distinct from Local, Remote and Both.